The "please rate us" prompt in the briefing screen can pop up outside endless mode whenever the saved play count happens to be 5 or 10. For example, a campaign player whose count sits there sees it. It should appear only during endless play, where that count is actually raised.

Today the briefing checks only that SaveData.appRate is false and that SaveData.playCnt is exactly 5 or 10 before showing the UIMsgBox with please_rate_us. The existing comment notes that playCnt only goes up in endless mode. That is the problem. Once the count rests on 5 or 10, any later briefing reuses the stale value and asks again, including campaign briefings. I could reset or bump the count elsewhere, but the cleaner fix is to tie the prompt to the mode that owns the counter. So I'm adding MyGlobal.bRealEndlessMode as the first condition and keeping the appRate check and the exact 5/10 match as they are.

A test should set playCnt to 5 in a campaign flow and then open a briefing. It should check that no message box blocks the normal OnBtnNext/OnBtnQuit transitions. Ideally a second test confirms the prompt still shows in real endless mode.